Some local variable names in the model's image-conversion code are hard to read or misleading. One is a capitalized MyStream, another is misspelled, and another is called width but holds a byte count. Rename them to plain, accurate names so the code reads correctly, with no change in behavior.

The bitmap-to-BitmapImage helper encodes the System.Drawing bitmap as PNG into a MemoryStream named MyStream. It rewinds that stream to the start and hands it to the BitmapImage as StreamSource between BeginInit and EndInit. The PascalCase local doesn't match the usual camelCase convention for locals, so I'm renaming it to stream. The cursor builder in the same namespace has worse names: cusor is a typo, and width actually holds the PNG byte count written into the entry's size field. Those become cursor, png and size, and the comment that apologized for the name can be shortened.

This is purely a rename. The Seek back to the beginning must stay, because Save leaves the position at the end. The PNG format and the EndInit call stay as they are. I'll also drop the redundant byte casts on WriteByte literals. Behavior should be identical, so existing tests that decode the returned image or load the cursor should pass without any change.